The native invoke binding treats its exception argument as an output only: the runtime fills it in when a call fails and callers merely read it afterwards. Our call sites still pass it by reference, as if they supplied an input, and are out of step with how the binding is meant to be declared. This file's generated getters (All, Friends, Followers, Crew) and the static EndOwnedRoomAccess helper need to call it with output semantics, like every other wrapper in the project. Native exceptions should still surface as managed ones and results should be unchanged.

Each property getter here unboxes the struct instance with il2cpp_object_unbox, sets a local exception to default, and calls IL2CPP.il2cpp_runtime_invoke with a null argument array. It then hands the exception to Il2CppException.RaiseExceptionIfNecessary and reads the result as a bool through il2cpp_object_unbox. EndOwnedRoomAccess is static. It passes 0 as the instance and an arguments array holding the builder pointer, raises any exception, and wraps the result in a typed offset. All five calls pass the exception slot with ref.

The exception slot carries nothing in. It is only written by the runtime and read by the caller. Declaring it ref says otherwise and forces callers to pre-initialize it. The binding is probably being redeclared with out for that parameter. Once that happens, a ref argument no longer compiles against it. So every call site in the project has to switch the modifier at the same time, not just this file. The same edit is needed in FairBid's Invoke helper, the tweening provider constructors, the currency and error model constructors, Activity's getter helper, RedeemCouponCodeSuccessResponse, and the remaining generated wrappers.

I considered keeping a ref overload next to the new declaration so that untouched callers still build. That would leave two signatures for the same native entry point and hide which callers were migrated. I also considered rewriting each site to an inline out declaration. That is a wider edit than needed. Changing ref to out at each call keeps the generated code uniform and easy to check.

I will keep the existing "nint exception = default" lines, even though out makes them redundant for the compiler. Whether the native side writes zero on success, rather than leaving the slot untouched, is something I still need to confirm in the binding. If it leaves the slot alone, the pre-zeroed local is what keeps RaiseExceptionIfNecessary from firing on a successful call. Keeping the initializer costs nothing and guards that case. The order of operations stays as it is: the exception is checked before the result pointer is unboxed, so a failed call never has its result read.

A test should confirm three things. First, the project builds with the out-based binding. Second, each of the four getters still returns the native boolean for a known struct value. Third, a native call that throws still produces a managed Il2CppException, and a call that succeeds does not. For EndOwnedRoomAccess, the test should check that a valid builder yields an offset equal to the native result.